The dizzy marker above a confused player appears but never spins. It turns once, on the frame it is first shown, and then stays frozen. It should keep rotating for as long as the player stays confused, so the confusion reads clearly on screen.

In Dizzy's update, the branch for a confused player (Globals.confused[playerIndex - 1]) does the work only when the renderer is still disabled. That block enables the renderer, applies both transform.Rotate calls and clears AudioManager.checked_tweet. Once the renderer is on, the block is skipped on every later frame. So the rotation happens exactly once, and the old comment even says so.

I'll keep the one-shot work inside the renderer check: enabling the renderer and resetting checked_tweet should still happen only when the marker first appears. The two Rotate calls move out of that block so they run every frame while confused. They stay scaled by Time.deltaTime, which now correctly makes verticalRotation and horizontalRotation per-second rates. The else branch that hides the marker doesn't change. A test should check that the marker's rotation keeps changing across several frames while confused, and that checked_tweet is cleared only on the first frame.